When File Doctor archives an original file, the archived copy carries the source file's old modification time. Archive retention then treats a copy made today as months old and may delete it almost at once. Archived originals should be kept for the full retention period, counted from the day they were archived.

The archiving step builds a unique destination name inside the day folder from the base name, a timestamp and "_ORIGINAL". It then calls File.Copy with overwrite set to false, logs, and returns the path. File.Copy keeps the source's last write time on the copy. ApplyArchiveRetention probably ages archives by their write time, though I still need to check that. If it does, an old source file produces an archive that already looks expired, so the copy may be removed on the next pass.

I considered changing retention to read the date from the folder name or the timestamp in the file name instead. That would spread the fix across parsing code. Setting the copy's last write time to DateTime.UtcNow straight after the copy is simpler, and the archive then honestly records when it was made. A test should archive a source with a backdated write time and check that the archive's write time is close to now and that retention keeps it.